The DAL tests, and the tests of other windows that read the data file, only start from a clean first-run state if each test remembers to call a shared helper. Nothing removes the data file after a test, so it stays beside the test host. I want every test in these classes to start from no data file and to leave none behind, without any per-test setup call.

Right now `DALTests.FirstRun` is a shared helper. It deletes CheckPrint.Data under `Application.StartupPath` and then calls `New DAL().Reset()`, which writes the bundled empty file and loads it. Every test calls it on its first line, and the test classes for FrmCheckStykeSelector and FRMPrint reach into `DALTests` to call it too. A new test that skips the call silently inherits whatever the previous test wrote. Nothing deletes the file at the end, so the last test's data is left on disk. Parallelization is already off for the assembly because all tests share this one file.

xUnit builds a fresh instance of the test class for each test, runs its constructor first, and calls `Dispose` afterwards when the class is IDisposable. So I'll move this into a `MustInherit` base class. Its protected constructor clears the file and resets DAL, and its `Dispose` deletes the file. The constructor can simply call `Dispose`, because `File.Delete` does not throw when the file is missing. A class fixture would not work here: it runs once per class, not once per test. `DALTests`, `FrmCheckStykeSelectorTests` and `FRMPrintTests` then inherit the base class and drop their explicit calls. The existing tests already assume an empty `DarVajhe` table and no templates at the start, so those assertions should keep checking that the state is fresh.